The prize-awarding code for the reward wheel picks a random decoration item from one of three price tiers, but its local variables are named `items1`, `items22` and `items33`. The integer `itemEarned` is actually a position in a list, not an item. These names make the tiers hard to tell apart and invite misuse when someone edits a case. I want the variables renamed so each list's name says which price band it holds and the index reads as an index. Prize odds, logging, rewards and the popups shown must stay exactly as they are.

The coroutine switches on `indexPrize`. Three of its cases hand out a decoration item. Case 0 takes items priced at 1700 or more. Case 3 takes items from 1000 up to but not including 1700. Case 8 takes items under 1000. Each case rolls `Random.Range(0,10) < 6`. When that roll passes, it filters out the "wallpaper" and "floor" types before building the list. Otherwise it uses every item in the band. It then picks a random position with `Random.Range(0, list.Count)`, logs the id and price, calls `StoreManager.Instance.AddDecorationItem`, sets `spriteItemEarned`'s sprite name and color, and waits a second. Cases 0 and 3 then call `OpenPopupItemEarned()`. Case 8 activates `popupItemEarned` directly.

The trouble is only in the names. `items1`, `items22` and `items33` say nothing about the price bands they hold, so I have to re-read each `Where` clause to know which tier I'm in. `itemEarned` is declared as an `int` before the switch and holds an index. Its name suggests an `Item`, which makes a line like `items1[itemEarned].id` read oddly. It is also easy to mistake for the object itself when editing.

The lists need distinct names at all because C# switch sections share one scope. Three locals called `items` would collide, and that is probably why the odd numbering exists. I'll keep that constraint and make the names carry meaning instead. `expensiveItems` goes in case 0, `middleItems` in case 3 and `cheapItems` in case 8, and `itemEarned` becomes `itemEarnedIndex`. The three cases are nearly identical and practically ask for a shared helper that takes the price bounds. That would change the method's structure, though, and the coroutine's yield and popup handling differs between case 8 and the others. I'd rather keep this a pure rename that is easy to verify and leave any extraction as a separate step.

Because `itemEarned` is declared before the switch, it may also be used by cases I'm not renaming here, such as cases 1 and 2 or anything after the switch. I need to search the whole method for every reference and rename them all consistently, or the build breaks. The new list names only need to avoid any other local already declared in the method. I should check that none of `expensiveItems`, `middleItems` or `cheapItems` is already in use elsewhere in that scope.

Nothing about behavior should move. The filters, the comparison bounds (`>= 1700`, `>= 1000 && < 1700`, `< 1000`), the 6-in-10 roll and the excluded types all stay character-for-character the same. So do the Portuguese log text, the one-second wait and the popup calls. One separate concern deserves a look later. If a band's filtered list comes back empty, `Random.Range(0, 0)` gives 0 and the index access would fail. A rename doesn't touch that, and it should be handled on its own.

For verification, the first check is that the project compiles with no leftover references to the old names. Beyond that, a test driving each of the three prize indices should confirm some things: the awarded id falls inside the expected price band, wallpaper and floor items can appear only through the fallback branch, and the sprite name and color shown match the awarded item. The result should be identical before and after the rename.